The test comments in this suite start with codes like "010-01:", "010-03:" or "010-37:". They point at some outside numbering scheme, and nothing in the file explains what those codes mean. A reader sees an unexplained prefix before each description, and the codes can drift out of date without anyone noticing. I want each test comment to describe the behaviour it checks in plain words, with no unexplained code in front. No test logic or assertion should change. Only the descriptive comments should be tidied so the suite reads clearly on its own.

Right now several tests in this namespace have a comment that opens with a numeric tag such as "010-01:", "010-06:", "010-11:", "010-24:" or "010-37:", followed by a sentence describing the test. For example, screenHostKeepsABackStack, cancelListenerCanKeepTheScreenOpen, uiInjectionLinksBindTextsAndButtons and zipHelperV2ZipsAndUnzips all have one. The sentence after the tag already says what the test checks. The tag adds nothing a reader can act on, since nothing in the file says what the numbers refer to. They look like references to a plan or checklist that isn't kept beside the code, so they are noise and probably stale.

The fix is to drop the prefix and capitalise the first word of the remaining sentence, so each comment stands as an ordinary description. I could instead explain the numbering in a header comment, but that keeps a dependency on something outside the code with no clear value. I could also remove the comments entirely, but the sentences add context that the method names don't fully carry. One example is that a second dialog reuses the same object in dialogHelperQuestionRunsOkOnce.

Nothing functional changes. The [Fact] attributes, method names and assertions stay exactly as they are, so no new test is needed and the existing ones should behave the same. No other files are being touched. I still need to grep the project for any remaining "010-" style tags in comments, so the cleanup is consistent and no tag survives in one file while it is gone from the others. Multi-line comments, such as the screen host one, only change on their first line. Their continuation lines already read correctly.